The workflow management form needs to list the action kinds a user can add to a workflow. It also needs to copy a workflow into another event together with its actions, where each copied action belongs to the new workflow's record. Today the action factory offers neither the action types nor a way to deserialize an action against a record other than the one it was read from.

WorkflowActionFactory keeps every action class in the private static Aktionen array, which the DataContractSerializer uses as its known types. Nothing outside the factory can read that array. The only deserialization that links an action to its evneRelaktion takes the record and reads its own cAktion, so the XML and the record always belong together. For the new management form I need the list of types to fill the new-action combo. I expose it as AktionsTypen and return a clone so callers cannot change the serializer's known-types array. For a copy, I need the stored XML bound to a freshly created record.

I add an overload that takes the XML and the record separately. The existing single-argument method becomes a call to it with the record's own cAktion, so its behaviour stays the same. Tests should check three things. A copied workflow saves new tWorkflowAktion rows with the copied action XML. A move only rewrites order. A new action chosen from the offered types is saved after the existing ones.